After an apply, some rates changed in the transaction have no change recording them, the changed rates are not signed with the user's name, and the session log is not emptied. Breaking off the reload that shows the generated changes leaves them in place. Cancelling should undo them.

This class declares sproc-backed abstract methods, such as GetLastMergeParameres, but nothing calls the rates_rev_utils procedures. Those procedures fill in a change for each rate modified without one of its own, and sign the modified rates with the user while clearing the session log. I add two abstract wrappers mapped by SprocNameExtension, one taking p_user. The RatesDataSet reload that follows only reports its outcome through the new Load overload, which passes a ResultFunc Cancel when _breakLoadData is set and OK otherwise.

So I give the class a plain method that takes a DialogPushedButton and can be handed to that overload. On Cancel it calls RollbackToSavepoint, and on OK it does nothing. This keeps rollback out of the dataset's code. I still need to check that a savepoint is taken before generation, or the rollback undoes too little or too much. Tests should cover three things: Cancel rolls back, OK leaves the changes, and the user name reaches the submit procedure.